Running the converter on Mono on a case-sensitive file system gives wrong scripts. Table names come out wrong because the folder prefix is not stripped from file paths. A staging table whose InsertDateTime column sorts last, such as Items with Alpha, Beta and InsertDateTime, still keeps that column. The delete-staging-tables script goes to a folder whose casing may not match the folder that is actually used. Every generated script should name tables correctly and leave InsertDateTime out of every staging table.

The folder loop hands each path from Directory.EnumerateFiles straight to Convert. Convert then builds table names with filePath.Replace(folderPath, "").Replace("\\", ""). That only works if the enumerated path starts with folderPath exactly and uses backslashes. Under Mono the returned path probably uses forward slashes or a slightly different form, so a stray separator ends up in the table name. Rebuilding the path as folderPath + "\\" + Path.GetFileName(file) makes the prefix match the same way every time. I keep Convert's stripping logic as it is.

The staging line removes only "InsertDateTime:datetime,". The columns are sorted, so InsertDateTime can come last, and then it is preceded by a comma and followed by ")". I am adding a second replacement that turns ",InsertDateTime:datetime)" into ")". That handles the last-position case without touching the main-table line, which keeps the column. Whatever column sorts after InsertDateTime, one of the two patterns now matches.

The delete staging tables writer appends to "deleteStagingTables" in lower case. On a case-sensitive file system that probably differs from the folder created elsewhere. I am renaming it to "DeleteStagingTables", but I still need to check where that folder gets created so both spellings match.

Tests should run the built exe under Mono against a folder holding Orders.sql and Items.v2.sql. They should check that the staging tables are Items_Staging(Alpha:int,Beta:int) and Orders_Staging(Id:int,Name:string). They should also check that the main tables keep InsertDateTime and that table names carry no path fragments.